The audio filter definitions in the FFmpeg library, sofalizer among them, still refer to option flags and sample formats by names that no longer match the shared enums. They use AvOptionFlags.FilteringParam and SampleFormats.Flt/Fltp/Dblp, and at least one filter uses the raw AV_OPT_FLAG_* spellings. These classes need to build against the current AvOptionFlags and SampleFormats members. Every filter should also name the same flag and format in the same way. The meaning must not change: the same pins, the same sample formats, and the same filtering and audio flags on every option.

sofalizer declares a class constant ConstFlags1 as FilteringParam combined with AudioParam. Its option definitions do not use that constant, though. Each one, from sofa, gain and rotation through to radstep, spells out the same combination inline. So do the two enum values, time and freq, under type. The single default input pin and the single default output pin both accept SampleFormats.Flt and SampleFormats.Fltp.

The problem is the names. The sibling filters use other spellings: channelmap, chorus, channelsplit, adenorm, afreqshift, surround and the band-based filter. afreqshift writes AvOptionFlags.AV_OPT_FLAG_AUDIO_PARAM | AV_OPT_FLAG_FILTERING_PARAM, and the others write FilteringParam. Format names appear as Fltp, Flt and Dblp. Bringing all of these together means every one of them has to use the same members, AvOptionFlags.Filtering, SampleFormats.FLT, FLTP and DBLP. I still need to check that these members exist in the current enums and that none of the old ones remain. Code that uses the old names will not compile, so I have to sweep every filter class.

In sofalizer the fix is a plain rename. FilteringParam becomes Filtering in ConstFlags1, in every OptionDef and in both enum values, and Flt and Fltp become FLT and FLTP in both pins. I'm tempted to point every inline flag expression at ConstFlags1 instead, but I'll hold back. That would be a separate refactor, and keeping the expressions inline keeps this change small and easy to review. It also matters because channelsplit's comment notes that some option definitions carry AudioParam alone, not the combined value. A blanket swap to the constant in files like that would silently change their meaning, so I keep each site's exact combination. For the same reason I leave every default, minimum and maximum untouched. Examples are gain at -20 to 40, framesize at 1024 to 96000, and anglestep at 0.01 to 10.0. The option names and descriptions stay as they are too, because they must match FFmpeg's own option strings.

A few edge cases need care. The order of flags in a bitwise OR doesn't matter, so adenorm and surround can keep AudioParam first. In afreqshift the rename also moves from the AV_OPT_FLAG_* spelling to the short one. I need to confirm that the short names carry the same bit values as the old ones. Otherwise the metadata a filter reports would shift without any compile error. The same goes for the sample formats: FLTP must still mean planar float and not packed float, and DBLP must mean planar double.

Other files need attention as well. A few of them have using directives that become unused once the names settle: Filters.Base, the Options.Metadata namespaces, and MediaBrowser.Model.Dlna. Those can go. Beyond the filters listed here, probably many more filter classes use the old names, and each needs the same treatment before the library builds.

A test should pin down, per filter, that the reported input and output sample formats are unchanged. sofalizer should still take packed and planar float. The test should also check that each option's flags still read as filtering plus audio, where they did before, and that the rename leaves every default and range in the option metadata untouched.